The level-select script's two highlight-dot position fields carry a misspelled name, "hightlight". Along with similar typos elsewhere in the project, this makes the code harder to search and read. The spelling should be fixed without changing where the dot is placed or how paging behaves.

In levelsel, two Vector3 fields, hightlightPos1 and hightlightPos2, hold where highlightdot goes for board 1 and board 2. Both sit at y 0.095 and z 4, with x at 0.46 and 0.51. The currentboard checks assign one or the other to highlightdot.transform.position and toggle arrowleft and arrowright. The only problem is the misspelling. It sits awkwardly next to the correctly spelled highlightdot and breaks searches for "highlight". I'm renaming the fields to highlightPos1 and highlightPos2 and updating their two uses in the same method.

The fields are private with no serialization attribute, so Unity probably doesn't store values under the old names in scenes or prefabs. The rename shouldn't lose any inspector data, though that is worth confirming. The other typo fixes in this pass, such as checkLockedStatus, lvlfailmusic and displayParameters, are handled in their own files. Nothing should change at runtime. A quick check is enough: on board 1 the dot sits at the first position with the left arrow hidden, and on board 2 at the second position with the right arrow hidden.